The home timeline tests assume every card's heart starts off and fake the player's own card by overwriting the first card with the player's data. They should instead check the player's own card as the timeline really shows it: its heart is on from the start, and clicking it follows no one.

Right now the test checks that every card in Cards() shows "heart_off". To cover the own-card case, it calls SetThisPlayer with GetPlayerDataString on card 0, runs TimeLine.ConvertFollowingUser on it, and expects "heart_on" and an empty following list. When the timeline also lists the player among the cards, the blanket heart_off check breaks, because that card's heart is on. Rewriting card 0 also tests a state the game never produces, and it skips whether the real own card starts out with its heart on.

I'll limit the heart_off check to the first two cards, which are the two other users, "앞사람" and "뒷사람". I'll find the player's card with FindIndex, matching Nick against GetNickName. The test should check "heart_on" on that card before and after calling ConvertFollowingUser through that index, and then check that GetRandomFollowingUserList stays empty. If the own card is missing, FindIndex returns -1 and indexing throws, which fails the test clearly enough. The other nicknames differ from the player's, so the match shouldn't hit the wrong card.